Several scripts compute values that are never used. In the boss enemy script, the attack branch and the death coroutine both build a look-at rotation toward the target and then throw it away. This dead code misleads readers into thinking the boss turns to face its target there. It should go, with behaviour unchanged.

In the attack branch, after stopping movagent and zeroing its velocity, the code builds relativePosb, a LookRotation called rotationb, and a Slerp result called rotation, but never assigns any of them to transform.rotation. The Slerp with t = 100 would clamp to the target rotation anyway, so it looks like a turn-to-face that never happens. The death coroutine likewise computes relativePos and rotation between the 0.8-second wait and the explosion Instantiate, and the explosion spawns with Quaternion.identity instead. Both are dead locals, so deleting them changes nothing observable.

I could instead make the boss actually face the target by assigning the rotation. That would be a behaviour change, though, and the goal here is cleanup only, so I just delete them. The same sweep removes unused locals and unused Instantiate casts in other scripts. Since behaviour is the same, a test only needs to confirm that the attack animation, Damage coroutine and explosion timing still happen.